Nothing checks that the first-pay window, which the pay button opens while a first-pay activity is on, can be closed again. Its close button should shut the window without sending any reward claim, so players can back out without claiming.

I am adding a test to the start tests for the first-pay flow. It drives a session through StartSession.World with a scripted reply to /activity/enter, where an ActivityListDto carries one activity with id 11 and logicId 1. It then clicks payBtn under MainUI and lets some frames pass. After that it shows the hierarchy, clicks closeBtn on FirstPayModulePrefab(Clone) under the camera, waits again, and clicks the window itself. The test asserts three things. The dumped screen lists the close button, so the window really opened. The later click reports "no active object" for the window, so it is gone.

The third assertion covers the part most likely to break quietly: no request to /activity/reward goes out. A close button wired to the claim handler, or a claim sent when the window is torn down, would fail this. I check the close through the tool's own missing-object message, not by looking for a flag inside the window, because that keeps the test in line with the other screen-driven tests here. If the window turns out not to close, the fix probably belongs in the window's button binding and still needs a look.